When I edit or copy a watched folder, the add/edit dialog shows "*.*" in the filter box and not the folder's own filter. Saving then silently replaces a filter such as "*.txt" with "*.*". Editing or copying a folder should keep its filter unless the user changes it.

Today SetFolderMode hard-codes tbFilter.Text to "*.*". The form's Load handler reapplies the mode from the record, and its comment says this overwrites the filter text that LoadRecord had set. So LoadRecord fills in the right filter, and then the mode switch wipes it out. The fix I want is for SetFolderMode to take the filter from pathToWatchRecordToAdd.SearchPattern, trimmed. That keeps "*.*" for a new record, probably because a fresh record's SearchPattern defaults to that, though I need to confirm that default. I'd rather fix it at the source than reorder Load or have LoadRecord run after the mode switch. The mode switch is also triggered from other places, so making it record-aware covers every path. The summary comments for SetFolderMode and the Load handler need updating to match.

One edge case needs a check. If the user switches from FTP to folder mode, the record's SearchPattern may hold an FTP-specific value rather than "*.*". A test should add a folder with "*.txt", then edit it and copy it, and assert that both resulting records still report "*.txt" as their SearchPattern.